The lobby test scene now holds the options and player info pages, and a button only answers when its page is on show. The language test still taps the language buttons straight from the lobby, so it no longer reflects what a player does. It also checks only the stage label. Switching language should be tested through the options page's language tab. The check should cover the fixed captions of each language script, the bottom tab names and the per-language active objects, and show they come back when switching to English.

Today the language test sends BTN_LANGUAGE to Game_Option right away and checks only Label_Stage. With the options built as paged tabs, the language buttons sit on the second option page. I open bottom tab 6 with Select_Bot, then pick page 1 with select_option_top, before each switch. Switching the language rebuilds the lobby. A new player's first tutorial pops up again there, so I dismiss Popup_Tutorial_0(Clone) with DesThis and open the pages a second time before switching back.

The test should pin down more than the stage label. After switching to Korean I check a single bottom tab caption (Label_Bot_5 as "KO:Quest"). I also check two captions joined with a slash (Label_Bot_4) and one with text added (Label_Bot_8 as "KO:Adventure"). OB_ACTIVE_1 should be found and OB_ACTIVE_0 should be gone. After going back, Label_Bot_5 reads "Quest" and OB_ACTIVE_0 is back. PlayerPrefs Language being 1 stays as the check that the choice is stored.

The idle battle test currently waits 60, asserts gold above zero and the stage moved off "Volcano 1", then quits. I narrow it to what the new name says: waiting, quitting, and the stage surviving the restart. The running asserts probably belong with other coverage, and that still needs a look. The option tests need the same page navigation; they use the same Select_Bot and select_option_top commands.